When the scripted play step dumps an HTML element by id, it prints only its inner HTML. That is not enough to tell why an element looks wrong or is missing. Include the element's computed CSS, such as display, inner size and every applied property, in the dump.

Today the html step reads an id from the next argument. It looks the element up through PowerUI.UI.document.getElementById, but only when a document exists. It writes a header line, then the element's innerHTML, or "(no such element)" when nothing is found. Markup alone does not show whether the element is hidden, has zero size, or picked up unexpected rules. So a layout problem cannot be diagnosed from the output.

I want to print a single "style:" line before the inner HTML, and only when the element exists, so the missing-element case stays as it is. The line starts with display and inner width by height from shown.Style.Computed. Then it walks Computed.Properties and appends each property's Name and its value's Text. Keeping it on one line keeps the output easy to grep. A test should check that the style line appears for an existing id and is absent for an unknown one. It should also check that display and the size are present.